Setting DestinationFactor or SourceFactor on this chart settings object throws a null reference exception when it is not attached to a chart control, for example before attachment or when used standalone. Setting these properties in that state should be harmless instead of crashing.

Both DestinationFactor and SourceFactor are write-only properties. Their setters reach straight through m_Control into m_ChartControlScene and store the value in m_nDestinationFactor or m_nSourceFactor. When m_Control is null, because the object is not yet bound to a control or is used on its own, the assignment dereferences null and throws. These factors belong to the control's scene, not to this object, so with no control there is nowhere to put the value.

The smallest fix is to check m_Control for null in each setter and skip the assignment when it is missing. Caching the value locally and applying it once a control is attached would also work, but it means changing the attach path, which I'd still need to look at, so I'm keeping this minimal. A null m_ChartControlScene on a live control is probably not possible and I'm not guarding for it. A test should set both properties on an instance with no control and expect no exception, then confirm that with a control attached the scene fields still get the values.